ToObjectFromBase64 builds whatever types the Base64 data names, even when they have nothing to do with the type the caller asks for. It should read only the requested type and the types its fields hold, and throw a SerializationException for anything else. Ordinary objects with nested classes and generic lists must still round-trip. The tests should also check that EnumList over a byte-backed [Flags] enum lists its named values.

Today ToObjectFromBase64(string, Type) decodes the string and calls BinaryFormatter.Deserialize with no binder. The sourceType argument plays no part in reading, so data that names a Version or any other loadable type is built in full. Checking the result's type afterwards would come too late, because the whole object graph already exists by then. The check has to happen as each type name is resolved, which is what a SerializationBinder's BindToType is for.

I'll give the formatter a binder built from sourceType. It gathers the allowed types recursively: the type itself, its element type, its generic arguments, and the declared instance fields of every class up the base chain. A HashSet stops cycles. That covers nested classes such as Person.Home. It should also cover List<string>, probably through its internal array field and the string element type. I'll match on full name and simple assembly name, so a version difference in the assembly name does not block a legitimate type. Anything not in the set throws a SerializationException that names the type. The doc comment on ToObjectFromBase64 needs to say this.

The test serializes a Person with a nested Address and a List<string> and checks that every field comes back. It then serializes a Version and expects a SerializationException when Person is requested. I'm also adding a byte-based [Flags] Days enum and asserting that new EnumList<Days>(false) yields "Monday" and "Tuesday". The false argument probably keeps the zero None member out, but that constructor's behaviour still needs a look.